Network requests across the client are sent with bare numeric protocol IDs such as 13001, 12002, 13041 or 13004, passed straight to ProtocolManager.instance.SendMessage or SocketManager.instance.SendMessage. Nobody reading these call sites can tell which message is being sent without looking the number up elsewhere. A mistyped digit also goes unnoticed. The same ID is repeated in several places, for example the relive request and the other-player-info request. We want every send site to name the message it sends, so the code explains itself and mistakes are easier to spot. The values sent over the wire must not change.

In PlayerManager, each request is built and then sent with a hard-coded integer. Loading sends 13001 for the player-info request. Movement sync sends 12002 with the mode byte. The auto-relive path sends 13041 with relive_type 2. The daily mask request sends 13300, and it goes through SocketManager, not ProtocolManager. Fetching another player's info sends 13004, and the scene change sends 12802. The same numbers appear elsewhere too: 13041 in ReviveView and CrossBattleScene, and 13004 in CheckPlayerProxy and ArenaManager. The real problem is readability and the risk of silent typos. Nothing is broken at runtime.

I'm replacing each literal with a named member of a shared CommandCode container: PLAYER_GET_PLAYER_INFO_REQ, MAP_PLAYER_MOVE_REQ, PLAYER_RELIVE_REQ, DAILY_MASK_REQ, PLAYER_GET_OTHER_PLAYER_INFO_REQ and CHANGE_SCENE_REQ. I could add a private const per class instead, but that would copy the same mapping into every file, and the other files use the same IDs. One central table keeps them consistent. Each member has to resolve to exactly the old integer. I still need to check that CommandCode's members work with both SendMessage overloads, including the bodiless ones in ArenaManager and the null-body calls. If CommandCode turns out to be an enum while SendMessage takes an int, the calls would not compile without a cast, so the member type matters.

I'm deliberately leaving behaviour alone. The payloads stay as they are, including relive_type, the mode byte and the short casts on x and y. The choice of SocketManager versus ProtocolManager at each site stays the same. The edit has to cover every numeric call site, not only the ones in this file. A useful test would assert that each CommandCode member equals its former literal, for example PLAYER_RELIVE_REQ is 13041 and CHANGE_SCENE_REQ is 12802. That check protects the wire format against a wrong mapping.